The income-tax calculation returns 0 when income lands exactly on a band limit, for example 30000 or 50000 in the first table, 15000 or 25000 in the second, and 20000 up to 2500000 in the third. Those incomes should be taxed in the band that starts there, so 30000 gives 3010 and 20000 gives 3800. The cell expression sum (sumadecelda) is also wrong. It mishandles signs in expressions such as "100-50+20", and a leading '=' makes the first term count as 0. Both feed figures that users rely on, so the results need to be correct.

Each band test in the three tax tables is strict on both sides, for example S > 30000.00 && S < 50000.00, and the next band starts with S > 50000.00. An income exactly equal to a limit matches no condition, so JG keeps its starting 0. The old comments even describe that behaviour as if it were intended. The table starting at 10000 has the same gap at every limit from 20000 to 2500000, and the second table has it at 15000 and 25000.

I make each affected band include its lower limit and leave the upper test as S < limit. I could instead turn the upper bound into <= on the lower band. The values show that either choice gives the same number. At 30000 the lower formula gives (30000 − 17000) × 0.14 + 1190 = 3010, which is the base of the next band. At 20000 it gives 10000 × 0.20 + 1800 = 3800, and at 40000 it gives 20000 × 0.22 + 3800 = 8200. The bands are continuous, so the choice only decides which block runs. "Lower limit included, upper limit excluded" reads most naturally, matches the existing < tests, and keeps the ranges from overlapping. The first break of each table (17000, the band before 15000, and 10000) depends on conditions for the lowest band that I still need to look at before I call every boundary covered. I rewrite the comments to state the new rule and to give 30000 → 3010 and 20000 → 3800 as examples.

sumadecelda has two separate faults. First, it builds characters before stripping '=' from deentrada. An '=' then ends up in the first term's text, tranformacadealong fails on it, and that term becomes 0, so "=100+50" gives 50. Swapping the order fixes this. Second, when the loop reaches a '+' or '-', it uses that character to decide what happens to the term that comes before it. A '+' adds the pending term to suma. A '-' subtracts it from resta, which is later subtracted from suma, so the term is added in the end. "100+50-20" comes out right by luck. "100-50+20" gives 170 instead of 70, because 100 is added and 50 is added.

The fix keeps os as the sign that applies to the pending term. os starts true, so the first term counts as positive. On each sign character, the pending term goes into suma if os is true and into resta if it is false, as a positive amount in both cases. Then os becomes the new sign and the buffer is cleared. After the loop suma − resta still gives the net. The code after the loop that handles the final pending term reads os as the last sign seen, and os keeps exactly that meaning, so that code works unchanged. I don't want a different split, for example one that keeps resta negative, because subtracting resta at the end already assumes resta holds positive amounts.

Edge cases: a leading '-' or two signs in a row flush an empty buffer. Whether tranformacadealong("") returns 0 or throws still needs a look, although the surrounding try probably catches a throw. Spaces inside terms pass through to the conversion as before.

Tests should cover the exact limits: 30000 → 3010, 20000 → 3800, 40000 → 8200, and 2500000 → the band base. Each should also check that a value just below a limit still matches the lower formula. For the expression sum, tests should check "100+50-20" → 130, "100-50+20" → 70, "=100+50" → 150, and a single term with no operator.